Several places in the SolriTor code use throwaway local and parameter names that say nothing about their role, such as `e`, `flag`, `o`, `h`, `ii`, `p1`, `d` and `bTaskRetral`. In the network-monitor class, the event-handler setter's parameter and the success result of StartMonitor and StopMonitor should get descriptive names. Behaviour must stay exactly as it is.

In this class, RegEventHandler takes a parameter named `e`, which reads like an exception or event-args variable, and stores it in `_EventHandler`. StartMonitor and StopMonitor each keep a `flag` that starts true, is set to false in the catch block after the exception and a FAIL message are logged, and is returned. The name `flag` does not say that the value means "succeeded". I am renaming the parameter to `handler` and the local to `bSuccess`. That matches the `b` prefix used elsewhere in the project, for example in `bEventRunning`.

This is a rename only. The assignment, the log strings, the catch logic and the return values stay the same. The catch clauses in both monitor methods already use `e` for the exception. Renaming the parameter also stops anyone misreading it as related to that `e`. Callers pass the handler by position, so they do not need to change. It is still worth a quick search for any named-argument use of `e:`. The same clean-up runs through the dispatcher, IpManager, COM init, connection selector, ICS and WMI matching code so the naming is consistent. For tests, existing monitor start/stop behaviour should pass unchanged. StartMonitor and StopMonitor should still return true on success and false when the try block throws.